When rows or columns are inserted above a field, the field's send-data settings should still point at the right cells. Today the action cell does move, but it loses its sheet prefix: "Sheet1!$F$2" becomes "$F$3". Renaming the sheet later looks for that prefix, so the action cell is then missed. The action cell should keep its sheet prefix while shifting, just as the action scopes do. Chart data sources and parameter binds on the same cell should also follow the insert, and a test should cover all three.

In the helper that rewrites a field's CellSendData after a shift, the action cell is parsed into a range and offset by the row and column deltas. The new value is then taken straight from range.Address, which has no sheet name, and is compared against the stored addr. Since the stored value is "Sheet1!$F$2" and the new one is "$F$3", they always differ and "actioncell" is rewritten without a prefix. The scope entries further down already keep their prefix, so only the action cell falls out of step. A later sheet rename looks for the prefix, so it skips this one entry.

My fix is to take everything in addr up to and including the last "!" and put that in front of range.Address. When addr has no "!", LastIndexOf returns -1, the prefix is empty, and the result is the same as now. I prefer reusing the stored prefix to rebuilding one from the worksheet name. The stored prefix keeps whatever quoting or form was saved, and the result matches how the scopes are written. Asking Excel for an external address would bring in the workbook name, which I don't want. I'll add a short comment so nobody "simplifies" this back to range.Address.

For the test, I'll extend the existing row-insert case on F2. I'll give the field a CellSendData with a prefixed action cell and an H4 scope. I'll attach an ECharts field whose DataSourceChoosed and chart option fieldList both point at F2. I'll also store settings XML with a Bind on Sheet1!F2, through ReportHelper by reflection, since that type is probably not public. After inserting a row at A1, I'll assert the exact CellSendData string with $F$3 and $H$5, the chart address and option id, and that the settings XML contains cell="Sheet1!F3".